Several gameplay behaviours in the platform levels are wrong and no test covers them. Walking away from a lever that has been used and then coming back lets the character use it again. Pulling a box while facing left does not clearly move it left. On the Mountain level, Salman cannot push the rock block. A sound the soldier hears just before a failure can still send him running after Retry. Pausing and continuing replays sound effects that had already finished. Each case should behave as expected and be pinned by a test.

The lever check today stops right after use. It asserts that the handle sits at 90 degrees, that the `SwitchOnOffTrigger` on "Lever" is disabled, and that `isAllowedToUseSwitchOnOff` is false. It never has the girl leave the trigger and come back. Unity probably still sends trigger enter and exit to a disabled component, so the flag could come back on. I'll move the girl out to 10 and back to 40, with short waits, and assert the flag is still false. The fix belongs in the trigger callbacks. They should ignore contacts once the lever has been used, rather than have the character re-check the lever's state.

For box pulling, the test only checks that the box's mass drops to 1 while `boxPull` is set. That says nothing about direction. Pulling should move the box toward the way the character faces. I'll set `facingRight` to false before turning pull on, and assert a velocity of -0.1 on x after 0.1 seconds. The engine-side pull code needs a look, to make sure it takes its sign from facing and not from the character's position or a fixed direction.

On the Mountain level, the rock block carries its `PushPullTrigger` on the body itself, and the body's collider is a trigger. `PushPullTrigger` probably looks up the body it moves rather than using its own object. The example scene should therefore build the block with a solid collider and put the push zone on a child object. That child holds a 1 by 1 trigger box and the trigger, with `isPushPullWodden` left false. In the test, Salman walks to 59.1, presses the action button, and steps to 59.6 and then 60.1. The block and its zone must both end at x 61, which shows the zone moves with its parent. After that the action button is pressed again to let go, before the existing crawl and rock checks run. The other Mountain sound test walks Salman to 59.5. That still has to land him inside the new zone, so it needs a check.

The soldier is the subtle one. When the girl makes a sound, something probably waits a while and then starts him running. If that pending start is not cleared when the level resets on Retry, he leaves his post in the fresh attempt. I'll cover two timings. In the first, the girl is heard at 130, one second passes, Retry is clicked, and 4.6 seconds pass. In the second, she passes 100 and then 130, Retry comes after 0.6 seconds, and 2 seconds pass. After both, the soldier must stand at `SoldierX`, and after the second, VisionInside must also be active and VisionRunning not. The reset should drop any pending start, rather than check at fire time whether the level was reset.

For sound, the pause screen stops all three channels, and Continue resumes them. Today resume probably replays whatever clip each channel last had. So the collectable sound, which has ended by 1.1 seconds, comes back after Continue. I'll assert that channel 2 is silent before pausing, and still silent after Continue while the level theme plays on channel 0. Resume should restart only the channels that were actually playing when the pause began.

Each of these needs an assertion that fails today and isolates one behaviour. Timings should leave some margin around the delays. The release press on Mountain keeps the push state from leaking into the crawl and rock checks that follow.